The camera preview code in the client views uses unclear local names: a misspelled "logingResult" and a cryptic "cc" for the channel. Readers have to guess what these hold. They should be renamed to describe their contents, with no change in behaviour.

The real-play start routine reads the IP, port, login name, password and channel from Material. It then calls hikAccount.TryLoginAsync. If that succeeds, it passes the login handle from Data, cast to int, and the channel to Start_RealPlay_V40 on the resolved IRealPlayModule. If it fails, it shows the login message in ErrorText. The logic is fine; the problem is the names. "cc" does not say it is the channel, and "logingResult" is a typo that makes the code harder to search and read. I am renaming them to "channel" and "loginResult". I am not restructuring or extracting anything, because this is part of a wider pass that renames vague locals across the views while keeping behaviour the same.

Both names are locals in one method, so no callers change. I do need to update every use, including the failure branch that sets ErrorText, so nothing still refers to the old names. The compiler will catch any I miss. A test would not gain much here. The existing flow, setting the module even when starting fails so that CloseAsync still releases it, should stay as it is.